When a device name is rejected, the "Invalid device name" tooltip never reaches the UI. Once the name is corrected, the old message stays. The tooltip should show exactly when the name is invalid and clear as soon as a valid name is typed.

Today the handler resets HasError to false at the start of every change. When renaming throws, the catch block sets DeviceNameToolTip to the localized "msgInvalidDevieName" text. Two things are missing. No property-change notification is raised for DeviceNameToolTip, so the binding probably does not refresh. The tooltip is also never reset on a new attempt, so a stale message would remain after a valid name clears the red colour. I reset DeviceNameToolTip to null next to the HasError reset and notify. Then I notify again in the catch block after assigning the message. The two notifications leave the tooltip correct on both the success and failure paths.

Notifying inside a setter would be the tidier choice. But the field is assigned directly here, so explicit NotifyOfPropertyChange calls keep the change local. The similar device-name handler elsewhere gets the same treatment. A test should enter an invalid name and check that the tooltip text appears with a notification. It should then enter a valid name and check that the tooltip is null and HasError is false.